Across the view models, several local names don't follow the usual naming. In the menu setup, the article page is held in a variable called `articlePageModel`, while its siblings end in "ViewModel". Elsewhere there are the generic `myString` and the misspelled `ExportMultipe`. These names should be made consistent so the code reads clearly and is easier to search.

Where the menu is built, every view model resolved from `Modules.Kernel` sits in a local named after its type, such as `manufacturerViewModel` and `specSearchViewModel`. The article page is the odd one out as `articlePageModel`, even though its type is `ArticlePageViewModel`. Besides being resolved, it is used only where its `IfcExportProgressChanged` is wired to set `Ifc`. I'll rename it to `articlePageViewModel` in both places and keep the comments that explain why it isn't added to the menu. Nothing about behavior changes: the same two handlers still assign `args` to `Ifc`.

This is part of a wider naming cleanup. The specification search is also changing: it should call `ExportMultipleIfcFiles` instead of `ExportMultipe…`, and its `myString` locals become `searchText`. Because the method rename reaches the IFC export class and any other callers, I still need to check that every reference compiles. A test doesn't need to cover anything new. The point is to confirm that both view models still report progress to `Ifc` after the rename.